The tax-invoice issue code carries a needless cast when it adds the "modify" block to the request payload. The same kind of redundant cast appears elsewhere in the project. It makes the code noisier and inconsistent with the neighbouring assignments, so it should go without changing behaviour.

In TaxInvoiceIssuer, when modifyCode is greater than 0 the payload p gets a "modify" entry holding the code and orgMgtKey. Only this line casts p to Dictionary<string, object?> first. The very next lines already write p["late"], p["emailSubject"] and p["corp"] through p's own indexer with no cast, so p's static type supports the indexer directly. The cast adds nothing and only makes this one assignment look different from the ones around it. I am dropping it so all the optional payload fields are written the same way. If p's declared type ever changed, a compile error is a better signal than a cast that hides it.

The same cleanup applies elsewhere. SubIssuerEditForm casts FiscalEndMonth to int after its range check. PoVendorsPage wraps a tuple in an explicit ValueTuple cast. A stock-area delete loop casts a parameter to SqliteParameter just to set Value. None of these should change behaviour. A test should confirm that "modify" appears only when modifyCode > 0 and carries code and orgMgtKey, and that ordinary issues have no modify block.